A window's tasks can't run their expression-event handlers. Asking the window for its expression handlers throws NotImplementedException. The window also has no way to end itself. Tasks with expression events should be able to register them so the idle timer can run them. Ending a task that opened a window should be able to close that window cleanly.

Right now getExpHandlers in this window class just throws NotImplementedException. A task that wants to hand over its expression-event handlers, so the idle timer can run them, can't get anything back. The fix is to give each window its own HandlersTable, created once as a readonly field, and return it from getExpHandlers. Tasks add to it as they start, and the idle timer reads it. The table lives in the window rather than being built on each call because it has to keep the handlers across calls.

The task's new endTask needs to end the window when the task that opened it ends. So the window also needs an abort. It sets aborting, puts unloadState_ into UNLOAD_STATE_INPROCESS, and asks the GUI manager to abort. From then on, GUI commands are probably dropped and the page closes the window. I still need to check that the GUIManager abort exists and behaves that way. A test should pin two things: the same table comes back on every call and holds the handlers that were added, and after abort the aborting flag and the unload state are set.